The dungeon page object code carries leftovers that make it harder to read and that the compiler flags. Several interaction handlers (the combination-state branches, the Door_Open and Door_QuizClear paths, and the reward handlers) fetch the currently selected inventory slot into a local they never use. The quiz window setup reads the quest file name into a local that is never read. One handler looks up this same component through its own game object just to read its reward item ID. I want this tidied with no change in behaviour, so the unused-variable warnings go away and the handlers are easier to follow.

Several handlers in this class start the same way. They hide `DdScene_MainGame.instance.Setting.TI` and then assign `DdInventorySlot.Selected` to a local `item`. From there they branch on `Setting.RewardItemID` or on `_state`, and `item` is never read again in the blocks I'm editing. This shows up in the combination-state branch that checks Item15/16/18 and `Text_TI`, in the Door_Open and Door_QuizClear branches, and in the four reward handlers keyed on Item13, Item26/Item27, Item64 and Item67. The quiz window setup is similar. It assigns `Data.QuestFile` to `Q_ImageName`, but the loop that follows goes by the sprite name of the lobby's `Quiz_Image` entries, as its comment says. The local is probably dead there too. Before deleting each one I'll grep its scope to confirm nothing reads it.

Dropping the `item` locals only matters if reading `DdInventorySlot.Selected` has side effects. If `Selected` is a plain static field or auto-property, removing the read changes nothing. If it's a property with a getter that does work, such as lazy initialisation or logging, then removing it could change behaviour. I need to open its definition and check before committing. I'm treating this as cleanup on the assumption that the getter is pure.

The Item50/Item51 handler calls `this.gameObject.GetComponent<DdDungeonPageObject>().Setting.RewardItemID`. This method is defined on `DdDungeonPageObject`, so `GetComponent` is returning a component of the same type on the same game object. With only one such component attached, that is `this`, and plain `Setting.RewardItemID` reads the same value. The other handlers in the class already read `Setting` directly, so this makes the handler consistent with them. One edge case is a game object with more than one `DdDungeonPageObject` attached. `GetComponent` returns the first one, which might not be `this`. I should check the prefabs and scenes. A duplicate would almost certainly be a setup mistake, and reading the instance's own settings is the intended behaviour anyway.

There is also the order of calls. The handler deactivates `this.gameObject` before reading the ID. `GetComponent` still works on an inactive object, and a field read on `this` is unaffected, so that ordering doesn't change anything.

I'm choosing not to go further. I could pull the repeated "hide TI, then branch on reward ID" pattern into a shared helper. Several of these handlers also call `TI.SetActive(false)` a second time inside their branches, and those calls are redundant. Both are real tidy-ups, but they widen the change and make review harder. Keeping this to dead locals and a self-lookup means each edit can be checked on its own. Nothing outside this class needs to change, because all the removed names are locals and no signatures move.

For testing, I want the behaviour kept exactly as it is. I'll play through the Door_Open minigame path and the Door_QuizClear path. I'll trigger the reward handlers for Item13, Item26/Item27, Item64 and Item67 and check that they still toggle the same page objects. For the Item50/Item51 handler, I'll confirm that the matching page objects still activate. I'll open a quiz window and check that the image still matches by sprite name and keeps the previous sprite when nothing matches. After that, the compiler should report no unused-local warnings for this class.